In the bow storyline, declining the orc's stone club restarts the whole game instead of letting the player go on without it. Every answer in that stretch also has to be typed in exact lowercase, so "Yes", "Dodge" or "Forest" are treated as wrong. Choosing "keep training", which the game itself offers next to "forest", does nothing useful either. Players should be able to say yes or no to the club, only yes should give them the club, capitalisation should not matter, and "keep training" should take them back to bow training.

Right now the stone club question only continues when para2_01AConforb is exactly "yes". Any other answer, including a reasonable "no", ends up in the branch that prints "sorry but we could not understand your entry" and starts over at the name prompt. The later prompts in this branch compare raw input the same way. dodgeORnot against "dodge", AorBforPara3 against "forest", AorBforPara4 against "help", and AorBforPara5 against "normal" and "special" are all case-sensitive. The forest prompt asks for 'forest' or 'keep training', but only "forest" has a branch, so "keep training" does nothing.

I'll widen the club check so that both "yes" and "no", lowercased, go into the same continuation. Inside it, only the inventory message depends on "yes". Giving "no" its own copy of the dodge, forest and villager sequence would mean two copies of a long nested block that would drift apart. Keeping one path with a single guarded line avoids that. Anything other than yes or no still reaches the old restart branch. For the case problem I'll lowercase input at each comparison in this stretch with ToLower(), not trim or rework the prompts. That keeps the change small and leaves the expected words as they are.

For "keep training" I'll add an else-if on AorBforPara3 that calls WoodenBow(userCharName, correction). The normal-attack miss already re-enters the bow path through that same call, so this reuses an existing way back into training and needs no new state. One edge case: ToLower() is called straight on Console.ReadLine(), which is fine for typed input. A closed input stream would still need a separate look. Leading or trailing spaces are still not accepted, and I'm leaving that as it is.

The tests need updating to match. The full bow-path test should feed "Forest", "Help" and "Special" in mixed case and still reach the reward. The sensei retry test can use "Normal". The stone-club test currently says anything but yes restarts, which is no longer true, so I'll rename it and script a full run. First "No" with "Dodge" and "keep training", then "Yes" with "dodge" and "keep training", then "nope". It should count two tool hand-overs, exactly one club added, two dodges and three Multi-shot prompts, which proves "keep training" loops back into WoodenBow. It should still show the could-not-understand message and two name prompts.